When a save fails, the changes still pending in the context must be thrown away so that a later, unrelated save does not write them. An entity that was edited and then marked for removal before the failure should come back fully unchanged, including the edit.

The test already edits a film's Thickness, removes one of its MarketingInfoFiles and adds a TranslatableContent before the failing step. It then checks that a reopened service still sees Thickness 0, two files and no "Added" text. What it does not cover is an entity carrying both an edit and a removal. If discarding a failed unit only undoes the Deleted state, for example by flipping it back to Unchanged, the entity probably keeps its edited current values. The next save by the same service could then write the new name without anyone noticing. The proper fix is to restore original values for deleted entries too, not just reset their state, and the reset code needs a look for that.

To pin this down, I rename the file to "changed.pdf" before removing it. I then assert that no stored file carries that name, next to the existing count check. The new failed-delete tests for products and hierarchy elements cover the related rule: a failed delete is not retried by the following operation.